The contact dropdown textbox misbehaves in several ways. When Disabled, readOny or canCreate change after the first render, the control does not redraw, so it keeps its old state. Typing quickly fires overlapping searches, and any search started while another is running comes back empty, so the user sees "no results". Text left in the box when the dropdown closes gets wiped. And if the ProfileDataID session value is missing, the control throws instead of carrying on. All four need fixing so the dropdown stays usable and reflects its parameters.

OnParametersSet limits re-rendering once FirstRender is set. shouldRender becomes true only when CustomContactDropValue or filterValOnClose differs from its stored previous value. A parent that toggles Disabled, readOny or canCreate therefore gets no redraw. I'll keep the same previous-value pattern: add a stored copy for each of those three, include them in the comparison, and update them together with the existing two. That is cheaper than dropping the render gate altogether.

getDComboBoxData treats isSearching as a try-once flag. A call made while another is in flight skips the search and ends up returning null, which CCFilter treats as no results. That is why fast typing shows an empty list. I'll put a SemaphoreSlim(1,1) in front of it, awaited before the try and released in a finally. Later calls then queue behind the running one instead of failing. The release has to sit in finally so that the catch path, which resets isSearching and returns null, still frees the lock. Once calls are serialized, a waiting call should probably find isSearching already cleared and run its own search. I still need to confirm that every success path resets the flag, or a queued call could still fall through to the trailing null return. A test should fire two overlapping calls and expect the second to return real data rather than null.

In the close handling, the branch that may set filterValOnClose from test then always calls getTextValueName(null). That overwrites whatever was just restored, so leftover text vanishes. Passing filterValOnClose instead keeps the text, whether it was just assigned or already held a value. Where filterValOnClose was never set, this now passes its current value rather than null. That is worth checking.

Finally, the profile lookup reads ProfileDataID from the session with TryGetValue. If the key is absent, val stays null, and Encoding.UTF8.GetString(null) throws. I'll map a null val to a null profileData. The existing profileData != null check then skips the block naturally. A test with no session entry should show the component loading without an exception.